In the track view, opening the row of an appointment that was deleted in Outlook does not reliably fall back the way it should. If the original appointment is gone, the row should open its public calendar copy. If the copy is gone as well, the user should get the "Item has been deleted" warning. Without this, tracked history for removed appointments cannot be reached, and users get no clear message.

In frmTrackView, the itApp branch of the open handler first calls GetItemFromID with tag("orig_entryid") on the calendar store. On failure it tries tag("copy_entryid") on the public calendar store, and if that fails too it shows "Item has been deleted". The catches are written `As Exception`. My suspicion is that in that file the bare name does not bind to System.Exception, probably because of an imported namespace, so the failed lookup is not caught by the intended clause and the fallback never runs. That needs a look. Qualifying each catch as System.Exception removes the ambiguity without restructuring the handler. The mail and task branches use the same pattern, so I change them the same way rather than fixing only appointments.

The test needs to drive the real path. It creates an appointment from the view, tracks it by pressing the first control of the "InFocus" command bar, and saves. It then deletes the original in Outlook and opens the row. It should pin down that the opened item is the public copy, whose subject is "Visit (copy)". After deleting the copy, opening the row again should produce exactly the "Item has been deleted" message. I put track-and-close in a small helper because other tests will likely need it too.